Several IMAP behaviours in the gateway are wrong. After a STARTTLS upgrade, CAPABILITY still offers STARTTLS, which clients may try again. FETCH of a full body or of selected headers announces a literal length in characters, not bytes, so any message with non-ASCII text corrupts the client's parsing. The reported message sizes have the same problem. STORE also ignores \Deleted, so clients cannot mark a message and then EXPUNGE it. These should follow the protocol: announce byte lengths, stop offering STARTTLS once TLS is active, and let \Deleted be set, cleared and kept in storage.

Today the CAPABILITY builder appends STARTTLS whenever the server runs in StartTls mode and the session is NotAuthenticated. Nothing checks whether the session has already upgraded. The comment even describes "LOGIN STARTTLS" as the reply after the upgrade. The server probably records upgraded sessions in `_tlsSessions`, so I can add one condition: the session must not be in that map yet. That ties the check to the upgrade itself, not to login state, and I will fix the comment to match. I need to confirm the STARTTLS handler actually adds the session to that map before the client can send its next command.

The literal problem comes from using `string.Length`. In FETCH BODY[] / BODY.PEEK[] and in the header-fields branch, the `{n}` prefix is a character count, but the client reads n octets off the wire. I will compute `Encoding.UTF8.GetByteCount` for both literals. This only holds if the response writer encodes as UTF-8, which I still need to check. The same mismatch is in `Size` in both mailboxes, which probably feeds RFC822.SIZE and POP3 sizes, so those switch to byte counts too. Converting the content to bytes once and writing raw bytes would be cleaner, but it would mean rewriting the response path. Counting bytes fixes the framing with much less change.

For \Deleted, the STORE handler works out three nullable marks and passes them to `UpdateFlagsAsync`. \Deleted is never read, so a client's `+FLAGS (\Deleted)` does nothing and EXPUNGE never finds it. I will add a fourth nullable with the same rules as the others. FLAGS sets it from whether \Deleted is listed, so a FLAGS without \Deleted clears an existing mark. +FLAGS and -FLAGS touch it only when it is named. That means adding a parameter to `IMailbox.UpdateFlagsAsync`, to `IMessageStore.UpdateMessageFlagsAsync`, and to the SQLite UPDATE with the same COALESCE pattern. Any other implementers of those interfaces will also need updating. The store's expunge already deletes rows where `is_deleted = 1`.

In the in-memory mailbox, the flag update copies every field into a new `MailboxMessage` and always keeps `IsDeleted`. I will move that copy into a `WithFlags` helper on the message, where null means "keep the current value". The storage-backed mailbox can then use the same helper. That mailbox currently throws its whole cache away after a flag update. A reload renumbers the messages, so deletion marks tied to the old numbering could end up on different messages. I would rather patch the cached entry in place by UID. If the cache has not been loaded yet, there is nothing to patch, and the next load reads the updated flags from storage.

While in the load path, I noticed that `_cachedMessages` is assigned an empty list first and then filled. A reader could see a half-built list. I will build it in a local list and assign it once at the end.

Tests should check several things. CAPABILITY before STARTTLS includes STARTTLS and LOGINDISABLED, and after the upgrade it does not include STARTTLS. A FETCH BODY[] of a message with multibyte characters announces its UTF-8 byte count, and so does a header-fields fetch with a non-ASCII subject. `+FLAGS (\Deleted)` followed by EXPUNGE removes the message in both mailbox types. `-FLAGS (\Deleted)` undoes the mark, and a FLAGS that omits \Deleted clears it. A flag update in the storage-backed mailbox leaves the other messages' numbers and marks unchanged.